The UI-to-business translators name their output variable "tranlate". The name is misspelled, and it does not say which side of the mapping it holds. The log translator and its siblings (membership, log category, domain name and others) all share this name. That makes the long property-copy blocks harder to read next to the "_translateFrom" parameter. I want the target object in both translation directions to have a clear, correctly spelled name that pairs with "_translateFrom". Every translator should follow the same naming. Behaviour must stay exactly the same, including the null handling.

In the log translator, both TranslateToBusinessLayer and TranslateFromBusinessLayer create a fresh target object in a local called "tranlate": a Log_biz in the first and a Log_ui in the second. If the incoming "_translateFrom" is not null, the method copies the paging and sorting fields, LogID, Priority, the text fields, TS, the audit fields and the two foreign keys. It then calls ApplicationUITranslator and LogCategoryUITranslator for the nested objects and returns the local. A null input returns the default object rather than null. Text fields that are null become String.Empty. TS is converted through TranslatorHelper only when it is not null.

Nothing here is functionally broken. The problem is the name. "tranlate" is a typo of a verb, and it does not say that the variable is the destination. Each method body is about twenty-five lines of assignments with "_translateFrom" on one side. Naming the other side "_translateTo" makes every line read as source to target at a glance. It also fits the existing parameter convention, underscore prefix included, which is unusual for a local but consistent with the parameter name.

I considered a few alternatives: "result", "target", or simply fixing the spelling to "translate". "translate" would still be a verb naming an object, and "result" or "target" would break the From/To pairing that the parameter name already sets up. So I'm going with "_translateTo". The same problem exists in the membership, log category and domain name translators, and probably in the remaining ones. I'll apply the rename to every translator in the same pass so no file keeps the old spelling and the set stays uniform.

The risk is low because the variable is local to each method. It cannot be referenced from outside, so no caller, interface or serialized contract changes. What I have to get right is completeness. Every use inside a method has to be renamed, including the return statement and both branches of each null-coalescing if/else. Otherwise the build fails on an undeclared name. I also want to leave the tab and space indentation as it is, so the only difference in each line is the identifier. The comments describing null handling stay accurate as they are. I'll also search the whole project for "tranlate" afterward to catch any translator I missed.

A local rename can hide an accidental logic change: a property assigned from the wrong source, or a branch dropped while editing. So I want to keep every statement identical apart from the identifier, in the same order with the same conditions. The nested-translator calls must still pass _translateFrom.Application and _translateFrom.LogCategory, so the children keep turning null into empty objects.

Tests should fix the behaviour in place, not the name. For both directions: a null input returns a non-null default object. A populated input copies LogID, Priority, ApplicationID, LogCategoryID, CreatedDt and ModifiedDt unchanged. Null Severity, Title, MachineName, AppDomainName, Message, CreatedBy and ModifiedBy come out as String.Empty. A null TS leaves the target's default value. Null Application and LogCategory produce non-null nested objects. If those pass before and after the rename, the change is purely cosmetic, as intended.